The public decoding entry point on BitmapBinary is spelled CoverToStringByBytes, and a shared dimension constant in CommonConst is spelled YQR_HIGHT. Both are misspellings that leak into every caller: the tests, the example program, and the platform image reader. The method should be called ConvertToStringByBytes and the constant YQR_HEIGHT, so that the API reads correctly and people can find it. This is a pure rename, and decoding behaviour must stay exactly the same.

BitmapBinary has two overloads that share the misspelled name. One is the public byte[] version, which callers use. The other is a private int[] version that the public one calls for each binarization attempt inside its loop. If I rename only the public one, the inner call resolves to whichever overload is left. The argument there is an int[], so it has to reach the private method, and that method must be renamed as well. The two #region labels carry the old name too, so I'll update them to keep the file consistent. Separately, CommonConst.YQR_HIGHT sizes the bit array when a code is created, and it also sizes the temporary array and bounds the sampling loop when a code is read. Every reference moves to YQR_HEIGHT. The value stays 19, so behaviour is unchanged.

I'm not adding a forwarding alias with the old names. The goal is to get rid of the typo, and the callers I know of all live in this project: the example, the platform reader that calls ReadYQRCode.BitmapBinary, and this test class. Other references still need a search. The tests need nothing new. They keep asserting the same decoded strings, which are "1569784062748681001002" for a normal and a horizontally padded image, the corrected ISBN-10 result, and an empty string for an all-white 200×200 image. They only switch to the new method name, so they confirm that the rename kept the results intact.